The tile-spawning branches in the level layout code are cluttered. Each branch stores the chosen prefab in a throwaway local variable before instantiating it. These locals have confusing, near-duplicate names: toILayout is declared in two branches, and there are toILayoutDouble and toIDoubleLayout. One instance variable is also misspelled as instanceDobuleI. Please tidy this block so it is easier to read and maintain. The tiles spawned, their positions, and their parenting under door must stay exactly the same.

Right now each placement branch works in three steps. It picks a prefab into a local: mau[mrs - 1] when mrs is between 1 and 9, mau[9] for plain path cells, doubleMau[ChonHaiMau(mrs)] for shared tiles after mrs is multiplied by 11, and mau[10] in the outer else. It then calls Instantiate on that local at new Vector3(mhHang, mhCot, 0) with Quaternion.identity. Finally it parents the result to door. Those intermediate locals add nothing. They are read exactly once, and their names make the block harder to scan, especially with toILayout appearing twice and the typo instanceDobuleI.

I'll pass the indexed array element directly into Instantiate and drop the locals. I'll also rename instanceDobuleI to instanceDoubleI along with its SetParent use. I considered pulling the four branches into a shared helper that takes a prefab and a position. I'm not doing that for now. The branches differ only in which prefab they pick, and inlining keeps the change small and easy to verify. A helper is a later step if this pattern shows up elsewhere.

Behaviour has to stay identical. The index expressions, the evaluation order of ChonHaiMau(mrs) after mrs is scaled, the positions and the door parent all stay the same. The existing comments are still accurate, including the note that doubleMau needs at least 28 entries. The rename is local to this scope. A test, or a quick play-mode check, should generate a known level before and after and confirm that the same prefabs appear at the same positions under door.